The spawner system, along with several sibling classes, has no summary saying what it is for. Some statements also run past a comfortable line width. A reader has to trace the code to learn its role, and long lines are awkward in review. Each class should open with a short description of its purpose, and long lines should be wrapped to match the rest of the codebase.

SpawnerSystem is a Processor. For each spawner it picks a random angle from the element's position range, converts it to radians, and stores it in mAngles. It then draws an indicator lifespan from the indicator's lifespan range. If there is no indicator, or the lifespan comes out at zero or below, it spawns the element right away. Nothing at the top of the class explains this flow. The lifespan statement is one long ternary that runs well past the width the other lines keep to.

I'll add a summary doc comment describing the cycle: the timer counts down, the indicator appears at a random angle in the range, and the element is then created there. I'll also break the Random.Range call after its first argument and align the second argument under it. Behaviour stays identical: the same null check, the same bounds, and the same `<= 0f` test. The same treatment applies to LevelTransition, ProjectileSpawnerSystem and Factory, and probably to other files as well. No test is needed beyond confirming that the project still compiles.